When a tutorial step that appears over the recruitment list or the training window is closed, the game days start running again while that panel is still open. Those panels are meant to keep the days stopped until they are closed themselves, so closing the tutorial step should leave time paused.

OnClickButton in TutorialManager always sets Time.timeScale to 1 when any step is closed, after setting isTutorialOn. For most steps that matches how the game's popups behave. But the RecruitmentResult, TPLow and ClassAdvancement steps are shown on top of panels that have already paused the days, the recruitment list and the training window. Closing the tutorial resumes time underneath a panel that still expects it to be stopped.

I'll skip the timeScale reset for those three tutorial types and leave unpausing to the panel's own close handler. That handler probably restores timeScale already, but I still need to check that each of those panels actually does so. Otherwise time would stay frozen. EndStep and the isTutorialOn logic stay as they are. The doc comment should say which steps defer to their panel. A test should check that closing these three steps keeps timeScale at 0, that closing the panel resumes time, and that other steps still resume time straight away.